In the follow-bug loop that decides whether each bug guards or scatters, the squared distance to ParentThink.damagePosition sits in a variable called `num`. That name says nothing about its meaning. The variable should carry a descriptive name, with the behaviour left exactly as it is, so the guard-versus-scatter check is easier to read and maintain.

For each follow bug that is drawn and not in the Dead state, the loop computes MathEx.distanceSq between ParentThink.damagePosition and the bug's transform position. It stores the result in `num` and compares it against MathEx.sq(0.5f). A bug inside that radius is set to Em5570FollowBug.State.Guard. The comment says bugs further away scatter. The name `num` hides two things: the value is a distance, and it is squared, which is why it is compared against a squared threshold. I'm renaming it to `damageDistSq` to say both.

I'm not changing how the comparison works. I'm keeping distanceSq rather than switching to a plain distance, so the comparison and its 0.5 radius stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. Other files are getting the same kind of rename from generic names such as `num` and `obj`. This is a pure rename, so no new test is needed. Any existing coverage of the guard/scatter split should pass unchanged, and the build just has to compile.